The deploy test project keeps two small helpers in awkward places: running an external process such as docker, psql or mysql with a "throw on non-zero exit" option, and grabbing a free loopback port. Today they live on LoopbackServers, which is about database and cache servers, and the free-port code is also duplicated privately in DeployScenarioBase and inline in ShellChannelTests. Tests that only need docker or a port have to reach into LoopbackServers. I want one shared home for these general test-environment helpers so every test uses the same implementation.

Right now LoopbackServers.Run starts a process with stdout and stderr redirected. It reads stdout asynchronously and stderr synchronously, then waits for exit. It returns stdout when the exit code is zero or when check is false, and otherwise throws an InvalidOperationException that includes the exit code and stderr. FreePort binds a TcpListener to 127.0.0.1 on port 0, reads the assigned port and stops. The same FreePort logic is also a private method in DeployScenarioBase and is written inline in ShellChannelTests. DockerDeployTests calls LoopbackServers.Run for docker load, inspect and rm, but it has nothing to do with loopback servers.

I'll move Run and FreePort unchanged into a TestEnvironment class in a Support namespace, and drop the copies. Nothing forwards through LoopbackServers, so every caller switches over: the Postgres and MariaDb helpers, the docker calls in EnvironmentRulesTests, PrerequisiteAppServiceTests and this docker deploy test, and the port lookups in the scenario base, ShellChannelTests and the environment tests. This file needs the Support using. Any now-unused System.Net usings should go too, and other callers of the old members probably need a search.

Behaviour must not change. Run with check: false must still return stdout and not throw, because the cleanup calls like docker rm -f on a container that may not exist depend on that. The existing Docker, prerequisite and environment tests already cover these paths, so they should pass as they are once they compile.